The mini-game scripts contain redundant expressions: `.transform` is chained onto values that are already Transforms, and `.ToString()` is called on values that are already strings. There are also stray double semicolons and similar noise. These make the code harder to read and hint at type confusion that is not really there. Clean them up across the game scripts without changing any gameplay behaviour.

In SentenceMissingStringIssueGame, the selected button's text comes from `CurrentChild.name`, and the code wraps it in parentheses and calls `.ToString()`. A GameObject's name is already a string, so that call does nothing. The scale tweens in `DoCheck` and `ButtonsTransform` reach `transform.parent.transform` before calling `DOScale`. Since `transform.parent` is already a Transform, the extra `.transform` returns the same object. I am dropping both forms. The string comparison stays the same, and so do the tween targets, durations, delays and the 1.1 scale.

The same pattern shows up in the sibling games. There are `GetChild(j).transform.GetChild(1)` chains, `parent.transform.parent`, `name.ToString().ToLower()`, and a `Letter.ToString()` / `simbol.ToString()` on members that are probably already strings; I should confirm their types before removing the call. There are also `; ;` endings and redundant casts. So I am cleaning them all together rather than leaving the codebase inconsistent. I am not adding helper extensions, because the direct property is already the simplest form. This is pure simplification, so the test is behavioural. Matching answers should still be judged correct, including the case-insensitive comparison in SimpleWordSequence. The selected button should still scale up and then return to 1.